The Lua binding for UIBehaviour still exposes IsDestroyed, alongside a set of other UI members (on Toggle, ScrollRect, Selectable and others) that our Lua layer should no longer reach. The UI binding surface should be trimmed so only the members we intend to support stay callable from Lua, with IsActive and the standard entries still working.

Right now the UIBehaviour wrapper registers IsDestroyed in its method table next to IsActive, New, GetClassType and __eq. Its callback checks for one argument, fetches the self object as a UIBehaviour, calls IsDestroyed and pushes the bool. I want this member gone from the Lua surface, in step with the matching trims in the Toggle, ScrollRect and Selectable wrappers. I could just drop the registration entry and leave the static callback in place, but an unreferenced callback that still calls IsDestroyed keeps the dependency on that member. So I remove both the LuaMethod entry and the IsDestroyed function, and leave IsActive's body intact; only its closing lines get shared differently.

The risk is Lua script code that still calls IsDestroyed on UI components. After this it probably fails at runtime rather than at build time, so I need to search the Lua sources for callers and any binding lists that would register the member again. A check should confirm that IsActive still returns the right bool from Lua, and that IsDestroyed no longer resolves on a UIBehaviour.